The pause screen builds its quest line (info plus a " - progress/total" suffix) through RuntimeServices.op_Addition calls that are hard to read and tie plain string building to a runtime helper. It should use ordinary C# concatenation and look the same as today.

In the pause menu's quest display, I take progress and total from qManager. When total is greater than 1, I build a suffix like " - 2/5" by chaining three RuntimeServices.op_Addition calls, then join it to qManager.getQuestInfo() the same way. That helper wraps what the + operator already does for strings. Nesting it makes a simple format hard to read and keeps a dependency on RuntimeServices for no gain. I'm making the same replacement elsewhere: the loader and light managers, questUI, pageManager, savePeople and menuManager.

Plain + concatenation seems better to me than string.Format or interpolation. It matches what the rest of this cleanup uses and keeps each line's shape close to the old one. The int operands convert to text through +. I still need to confirm that op_Addition formats them the same way, so the text doesn't change. The total > 1 guard stays as it is, so single-step quests still get an empty suffix. A check should pin the exact strings: "Info - 2/5" for a multi-step quest and just "Info" when total is 1.